When writing a parameter to the offline configuration object fails partway, for example when an exception is thrown while the attribute is set, the transaction that was opened stays open and is never committed or aborted. A failed write should leave no open transaction, and the original error should still reach the caller.

The write path gets a Transaction from CreateOfflineTransaction and, if it isn't null, reads the attribute properties through AttributeAccess.GetAttributeProperties(m_OfflinePropName). It then sets the value and calls transaction.Commit(). Unlike the read path, this code doesn't check myProps, so a missing attribute or a rejected value can throw. When that happens, control skips Commit and the transaction is left hanging. That probably blocks or corrupts later edits to the same object.

I'll wrap everything from the property lookup through Commit in a try block. A bare catch will call transaction.Abort() and rethrow with throw, so the stack trace and the caller's error handling stay as they are. I'm not using a using block or finally, because this code calls Commit explicitly and the lines here don't tell me whether disposing the transaction aborts it or whether Abort after Commit is allowed. Catch-and-rethrow covers only the failure path. I also don't want to swallow the exception here. If it propagates, SetCheckedState(ParamCheckedState.ChkState_Unchecked) after the commit is still skipped, so the checkbox isn't reset after a failed write. A test should make the attribute write throw, then assert that Abort was called, Commit was not, and the same exception comes out.